The emergency top-up history test only checks a loan that is still outstanding, showing a zero total. Nothing confirms that the history screen shows the right total once a loan has been paid back in full. A regression there would go unnoticed.

Today the test opens EmergencyTopUpHistoryViewModel and runs ViewCommand. It asserts that LoansInfo holds a "Voice" entry whose Amount is amount + 1 and whose TotalAmount is 0. That covers only the unpaid case. What TotalAmount should be once the loan is settled is never checked.

I'll extend the same test, not write a new one, since the loan it just took is already in place. In the fixture state I set each loan's Paid to Amount plus Fee for the Unprotected subscriber. That mimics full repayment without going through a repayment flow. Then I run ViewCommand again so the view model reloads from state. The test should pin down that an entry with Amount amount + 1 now reports TotalAmount amount + 1. Where the fee shows up is less clear, so I assert only the figure I can name. It probably also needs a look whether reloading replaces LoansInfo or appends to it, because Assert.Contains would pass either way.